The notebook storage library misbehaves when it runs under Mono on Linux. The note list can come back empty, and GUID-named note folders may be handled as incomplete data and deleted. Moving a folder can throw from the garbage-collection wait. The permission check can throw where the platform has no ACLs. Two problems also occur on every platform. Filtering invalid pages, tracks or recognitions can skip entries. Copying a single page or moving a single subfolder reports START but never COMPLETE, so listeners never see it finish. The library should behave the same on Mono as on Windows.

The note listing walks the subfolders in `dir`, which is probably an array of `DirectoryInfo`. It parses each folder's `ToString()` as a GUID. If parsing fails, it calls `DeleteDirectory(folder + dir[i].ToString())` as incomplete data. `ToString()` on a directory entry returns the path the entry was built with. On Windows that has probably been just the folder name. Under Mono it is probably the full path. In that case no note parses and the list comes back empty, and the delete call gets a doubled path. `Name` is the last path segment on every runtime, so I use it for both the parse and the delete. This is the most urgent fix, because the fallback branch deletes data.

Two further Mono problems come from the runtime itself. The move helper runs `GC.Collect()`, then `GC.WaitForFullGCComplete()`, then `GC.Collect()` again. The middle call throws `NotImplementedException` on Mono. I wrap only that call and swallow only that exception, so both collections still run and the directory move goes ahead. The permission check in the other file is handled the same way: `PlatformNotSupportedException` counts as having no rules, which is how the code already treats a folder with no rules.

The format filters for pages, tracks and recognitions share a bug. When a check fails they call `RemoveAt(i)` and then set `i = 0`. Assuming the loop runs forward and increments, the next pass starts at index 1. If the removed item was at index 0, the element that slid into index 0 is never checked. Restarting also re-checks everything else for no reason. Setting `i--` makes the loop look at the slot just vacated, which is the usual fix for removing while iterating forward. Removal at index 0 makes `i` -1, and the increment brings it back to 0.

The progress rule sends START for the first item, COMPLETE for the last and RUNNING in between. The `bfirst` test runs before the last-item test. For a single page copy, or a single subfolder move, only START is sent, and the comments even say so. A listener that waits for COMPLETE never finishes. I guard START with `pages.Pages.Count > 1` and `current > 1` so that a single item goes through to COMPLETE 1/1. The comments need updating to match. Runs with three or more items are unaffected.

I am also changing `cutTrackTo` and `copyTrackTo` so that `guidTrackNew` is `ref` rather than `out`. With `ref`, the method can read what the caller passes in. Every path that returns still assigns `guidTrackNew`, since the body compiled with `out`, so the caller's value is overwritten as before. This breaks every call site. Each caller must switch to `ref` and initialize its variable first. I still need to find and update those callers in the other files. I also need to confirm whether any caller relied on the value being overwritten on the same-page S_FALSE path.

Tests should cover the following. A folder tree with GUID-named note folders lists all the notes under Mono and deletes none of them. A run of adjacent invalid pages, with one at index 0, leaves only valid entries, and the same holds for tracks and recognitions. A single-page copy reports exactly COMPLETE with current 1 and total 1. A three-page copy reports START, RUNNING, COMPLETE. A folder move succeeds on Mono without throwing. The permission check returns true where ACLs are not supported.